Importing a formula book can fail part way, and the failure is nearly invisible. The formula copy reports success even when it stops early. Errors while adding can sizes, delimiters or colour items are logged and swallowed. The can-size log line claims every size was added. A repeated can number leaves a committed row that is missing from the in-memory map. Callers need an honest result: a false return or a raised exception when the import breaks, with no half-recorded can sizes.

Today AddFormulas catches failures at two levels, logs them with a count, and falls through to a final `return true`. Its own comment admits it always returns true. AddCansizesForDatabase, AddDelimitersToFormulaBook and the colour-item loop later in the file each catch, log, and carry on. Callers therefore cannot tell a broken import from a good one. AddCansizesForDatabase then logs `canSizes.Cans.Count` as the total added, even after it stopped early. In the single can-size insert, `t.Commit()` runs before `_canSizes.Add`. A duplicate number makes Dictionary.Add throw after the row is already committed, so the database and the map disagree.

For AddFormulas I keep the bool signature, because the method already reports through it. Each catch will return false, and true is left only for the path with no failure. The inner catch returns from inside a try that has a finally, so the existing cleanup still runs. The uncommitted transaction is still discarded when the connection closes. The other three methods have no return value, so there I log and then rethrow, keeping the stack. On failure the "total cansizes added" line is then skipped, and I adjust its comment. For the can-size insert I move the map add ahead of the commit. A duplicate then throws before anything is committed.

The callers of these methods still need a look. They will now see exceptions they never saw before and have to handle or surface them. A test should check that AddFormulas returns false when a row insert throws. It should also check that a duplicate can number leaves no committed row and that the exception reaches the caller.